The desktop sync service still carries two cloud-sync methods, GetSyncDetailsFromCloud and GetCloudUpdates. Each builds its own one-off HTTP call to hard-coded endpoint paths under the machine's cloud address. They also pull in utility, enum and report-form namespaces that are being reorganised, so they get in the way of a clean build against the current domain layout. Cloud communication from the desktop side should go through one shared, configured HTTP path rather than scattered ad hoc clients. This service should keep only its local sync and station-data duties and compile cleanly.

Today GetSyncDetailsFromCloud builds a RequestResponse<CloudData> carrying StoreSyncId and Identity. It wraps that in a new ApiService pointed at new Uri(MachineInfo.CloudUri), posts it to "/api/v1/client/transaction/syncDetails" using _HttpSendMethod.Post, and calls Post2. If the response is missing or not successful it returns null; otherwise it returns Data. GetCloudUpdates works the same way, but it also stamps From with DateTiming.GetPeriodToDateTimeSave().LocalDateToday, posts to the syncUpdate path, and returns the whole response. These two methods are the only reason the file imports the Utilities namespace and the static Enums and ReportForms imports. The EntityViewModel and Forms usings also appear to be unused here.

The underlying need is consolidation. Cloud traffic is moving to a single JSON-over-HTTP service registered with an injected HttpClient and AppSettings. A sibling desktop service is already dropping its httpService.Get/Post calls with Urls constants in favour of internal methods such as SetupStationData and SummarySyncDataToCloud. I could port these two methods onto the new client, but that would keep a second sync route alive beside the one the rest of the service is converging on. So I would rather delete them and let sync flow through the consolidated path. I leave the WebRequestMethods static import alone for now.

Before deleting, I need to find every caller and any interface that declares these signatures, probably in the desktop service interfaces. Those declarations have to go in the same step, or the build breaks. Callers that depended on the null-on-failure contract from GetSyncDetailsFromCloud, or that read the full response from GetCloudUpdates, have to be moved onto the replacement flow with the same handling for a failed response. The From date logic from GetPeriodToDateTimeSave also needs a check: if the update query still depends on it, it must survive somewhere.

A test should confirm the solution builds with no remaining references to either method or to the dropped namespaces. It should also check that GetStationData and the sync-dismiss lookup still return what they did before, because only their surrounding imports changed.